In the duplicate name checking settings editor, the entity partial matching link opens an input box for the number of legal-name characters to compare. If an admin enters 0 and presses OK, the setting should keep its current count and the link text should stay as it is. A value of 0 is not a usable count. We need a regression test that pins this behaviour down.

The editor exposes EntityDuplicateCheckLegalNameChars through a LinkLabel named entityPartialLink. Its LinkClicked handler, entityPartialLink_LinkClicked, probably shows a Caldalix.UI.InputBox, reads valueText when okButton is pressed, and writes the result back to the settings and to the link text. The case to guard is an answer of "0". Zero characters cannot drive partial matching, so confirming 0 must leave the stored count and the visible label unchanged. How the handler treats zero today still needs a look. This is a test-only change, so that behaviour is what the test is meant to lock in.

I'm placing the test next to the existing settings screen tests and reusing their harness. SettingsScreen.Open and Find reach the editor, Field and Call reach its private controls and handler, and DialogDriver answers the modal input box without a real user. The driver only acts on an InputBox form and returns false for anything else. Before clicking, I capture the original count and link.Text. After the dialog closes, I assert both still match. Checking the label as well as the data catches the case where the UI updates but the stored value does not.